When a project picture's thumbnail fails to be created, the thumbnail path still ends up pointing at a file that was never written. The path should only be recorded once the thumbnail actually exists, so later code does not chase a missing file.

Right now, inside the try block, thumbnailPath is set to the combined thumbnails-folder path before _imageFileService.ConvertImage runs. If ConvertImage throws, the catch block handles the exception, but thumbnailPath already holds the path of a file that was never written. Anything that reads thumbnailPath after this, whatever sits past the catch, probably treats it as a real thumbnail. The cause is simply the order of the steps: the outer variable is assigned first, and the conversion that can fail comes after it.

I'll build the path into a local, thumbnailFilePath, pass that to ConvertImage, and copy it into thumbnailPath only after the call returns. I could instead reset thumbnailPath in the catch, but that spreads the rule across two places, and the catch may not know what the earlier value was. I still need to check how thumbnailPath is declared and what it starts as, because that is what stays in place on failure. A test should make ConvertImage throw and check that thumbnailPath is not set to the thumbnail file path.